The data-layer classes still wrap every caught exception with the error helper under its old name. Our error handling now goes under the product's current name, and the data classes need to call it that way too. The vault master data class is one of several that still use the old name in every catch block. Each of those calls should switch to the current helper. The method-name label, module name and any extra arguments should stay exactly as they are, so error reports keep the same content. Until this is done the naming stays split, and the old name cannot be retired.

Every public method in dVaultMaster follows the same pattern. It builds a SQL string, calls OpenDataTable, UpdateDataTable or ExecuteQuery, and catches any Exception to rethrow the result of VSTLError(ex, "<MethodName>", gModuleName). That covers GetRecord, InsertUpdateRecord, GetList, DeleteRecord, the vault transfer and HC receive/payment lists, the balance views, the vault operation lists, InsertIntoVaultOperation and GetVaultStatusForDayEnd. Each catch block wraps the exception with the method's label and the module name, then throws it.

What needs to change is only the helper's name. The error-wrapping routine is moving to LANVOVEXError. Sibling data classes are being updated in the same pass: dDPMaster, dGroupBalanceAccounts, dProfitSharingAccounts, dWorkingHoursTiming, dPPOControl and dHajSlabParameter. I still need to confirm that LANVOVEXError is defined where DataCommon and these classes can reach it, with the same parameter list. dWorkingHoursTiming passes a fourth Boolean argument, so the new helper has to accept that optional parameter as well. It also has to return something that can be thrown, as VSTLError does now.

I could keep VSTLError as a thin forwarding wrapper and leave the callers alone. That would leave the old name in every data class and stop us from ever retiring it. The point of the work is that the code says the current name, so I am editing the call sites directly. This is a one-token change per catch block, and the arguments stay the same. gModuleName still identifies the module and ex still carries the original exception, so callers higher up should see the same wrapped error as before. The only possible difference is whatever the new helper itself does.

I am keeping the rename mechanical and touching only the helper name in each catch. The label strings stay exactly as they are. Some of them repeat: "GetCurrWiseVaultBalances", "GetBaseTypeWiseVaultBalances" and "GetBaseTypeAndCurrWiseVaultBalances" each appear in two methods. "GetList" labels a second query near the GLAcNo join. The spelling "GetListForHCReceviePayment" also stays. Any change to these labels is separate from this rename, so it does not belong here. The SQL construction, GetIsNullForSQL usage, quote escaping and Return paths are also untouched.

Beyond this class, I need to search the whole solution for any remaining VSTLError references, both call sites and any Imports or module-level aliases. Other files not yet converted will still compile only if VSTLError continues to exist. If the old definition is removed, every caller must be converted first. Whether the old one goes in the same step or later needs a check against the project.

For verification, the main check is that the project builds and a solution-wide search finds no call to the old name in the converted classes. A behavioural test should force a failure in one of these methods, for example GetRecord against a failing connection or invalid table. It should then assert that the thrown exception comes from LANVOVEXError and carries the "GetRecord" label, the module name and the original exception as its inner cause. That pins down that only the helper's name changed, not what gets reported.